The comments in SetPreferredDirection of the GenerateRoad class use the unclear abbreviation "rw" for the road's bounds. Anyone reading the corner-turning logic has to guess what "rw" means. The comments should spell out "road" so the explanation of each direction change reads clearly. The behaviour must not change.

SetPreferredDirection switches preferredDirection as the most recent tile reaches each edge of the bounds set by pointA through pointD. It goes from Right to Up, Up to Left, Left to Down and Down to Right. The comment above each branch explains the condition, but four of them say "rw bounds" (once plainly, then "horizontal" and "vertical" variants). What "rw" stands for is unclear. The surrounding context is road generation, so "road bounds" is the meaning the comments intend, and it is the wording I will use.

I will fix only the wording inside these four comments. The conditions stay as they are: the comparisons against pointB.x, pointB.x - 1, pointC.y, pointD.x and pointA.y, and the checks on preferredDirection. The branch order and the assignments also stay untouched. Other odd phrasing, such as "Once the most recent tile within the road bounds" missing a verb, could be tidied too, but I am keeping this to the abbreviation. Nothing else depends on comment text, so no other file needs changing. No test is needed, because compiled behaviour is identical. At most, a quick look confirms that the road layout is unchanged.